In Klondike the "finish automatically?" offer appears only once per game. If the player declines it and then undoes a move that turns a tableau card back face down, the offer never returns once the cards are in order again. It should be offered again.

In `checkAutoCom`, the offer is guarded by `m_autoComHasChecked`. Once the offer has been shown the flag stays set for the rest of the game, so checking again after an undo finds nothing to do. An undo is probably the only way a tableau card goes back face down. I think the cleanest fix is to clear the flag in the undo routine, inside the same guard that accepts the undo. The next move after that then runs the full check again. Freecell has the same once-per-game flag and the same undo path, so it needs the same reset, and its comments should stop saying "once per game."

The Klondike test should decline the offer with MenuCancel and confirm that the AutoCom button appears. It should then undo and assert that the button is gone and NewGame is back. Finally it should tap 11c again and check that the offer text reappears. Because the game now includes an extra undo and a repeated move, the expected final score drops from 220 to 215. That is probably the undo's score cost, and I should confirm it against the scoring code.